When an E-Hub 2.0 is replaced, SmartVision's publish step is supposed to carry over the hub's configuration settings. Those settings are listed by 'Page.Group' name paths. Nothing checks that every listed path still matches a real page and variable group in the hub's Modbus map. If a name drifts, that setting silently stops being preserved. Add a regression test that catches this.

PublishViewModel holds the preserved settings for slave id 73 as a private static default string, DEVICEREPLACEPRESERVEDSETTINGSSLAVEID_73_DEFAULT, with each entry quoted. A private static filter, IsReplaceHubConfigurationSetting, decides whether a page or a variable group belongs to that list. It is applied first to pages and then to their variable groups. If a name in the list stops matching anything in EkipEHub2.xml, or the map gains a group that matches by accident, nothing complains.

Both members are private, so I reach them through reflection instead of widening their visibility just for a test. The test loads the hub map through the existing device helper on a TestModbusSlave. It pulls each quoted name out of the default with a regex and filters pages, then groups, using the same method the publish code uses. Each exported group's NamePath has its leading dot trimmed. The test then asserts that the exported paths equal the configured list, both sorted. Comparing in both directions catches names that match nothing and groups that match a name not on the list. Duplicates would show up too, since the comparison is on ordered sequences and not on sets.